The InspectCode "can be started" provider still reports a bare yes/no, while startup now expects a verdict. When InspectCode is refused, users get no explanation and the refusal isn't marked as permanent or graceful. It should return a proper verdict with a readable reason, so startup can stop cleanly and tell the user why.

Right now the provider builds a `Property<bool>` once in its constructor. Its value is `ConfiguraionUtils.IsRunningUnderSyneLio || ConfiguraionUtils.IsRunningUnderFuncTest`, and a `ReadonlyToken` locks it. `CreateCanBeStarted` returns that property unchanged. The contract it implements probably now expects `IProperty<ProductCanBeStartedVerdict>`, so returning the bool property no longer fits. I could change the field itself to hold a verdict. I'd rather keep the bool field and the read-only guard as they are and project the value in `CreateCanBeStarted` with `Select`, tied to the lifetime the caller passes in. True maps to `ProductCanBeStartedVerdict.Affirmative()`. False maps to `NegativePermanentGraceful` with a message saying InspectCode may only run under SyneLio or a functional test. Because the projection uses the caller's lifetime, each call gets a derived property that is cleaned up with its consumer, not with the constructor's lifetime.

The constructor's reference to `StandardPreconditions` needs qualifying as `DataFlow.StandardPreconditions`. That is probably because the new verdict type's namespace brings in a conflicting name; I still need to check the usings. Other implementers of the same interface probably need the same conversion, and that's worth checking too. A test should confirm both cases: a true flag yields an affirmative verdict, and a false flag yields a permanent, graceful negative verdict that carries the message.